The delete and rename tests wait for any acquisition program to finish before they act. Today they only recognise one executable, found by matching its exact process name. If a different acquisition executable is running, the tests go ahead too early, the tree refuses the delete or rename, and the tests fail. They should wait for any acquisition process.

Both the delete test for "M13" and the Rename helper call Wait for up to 60000 ms, until no process has ProcessName equal to StartExe.RTexe. After that they call toolDel_Click or ToolStripMenuItemReName_Click. The comments say the tree refuses these actions while an acquisition program runs on the machine. The exact name match is narrower than that rule. If the application treats more than one executable as acquisition, the wait can return while one of them is still running. The click is then refused, and the later assertions fail at random.

I want the tests to use the same notion of "acquisition process" as the product. So I'm passing a predicate from StartExe, IsAcquisition, straight to Any. I'd rather not add more name comparisons in the tests, because those could drift from the real check. I still need to confirm that the predicate exists on StartExe and takes a Process. The timeout and assertions stay as they are. The test itself should show that deleting or renaming only runs once every acquisition process has exited, with no false refusal.